The sprite-frame animation component is started through several different and unclear method names across games: PlayWithLoop, Play, cdf and others. Callers should use one clearly named way to start playback, so the API reads consistently and the Game21 effects for level elimination and free triggers keep playing as they do now.

In this Game21 file, the level-eliminate animations (m_LevelEliminateAni and its V counterpart) and the free-trigger animations (m_FreeTriggerAni and m_FreeTriggerAniV) are activated and then started with PlayWithLoop(true). Elsewhere in the project, the same kind of UISpriteAnimation is started through Play or through the cryptic cdf, and related members are called cdd and cdl. With several names for one operation, I can't tell whether they behave the same, and the code is hard to search. The goal is a single start method, Play_FromAToBToBTransform, used everywhere.

I'll swap each call for the new name and keep the same boolean argument, so the looping intent passed today is preserved. I'm not adding a wrapper under the old names. Keeping aliases would leave the inconsistency in place. The ordering stays untouched: SetActive(true) before the play call, and the waitTime wait after it. I still need to confirm that the new method treats its flag the way PlayWithLoop did. A test should check that both horizontal and vertical animations start playing and loop as before.